Switching tabs leaks GDI resources. Every switch makes new gray button bitmaps and never frees the ones they replace, and the grayscale helper never frees its ImageAttributes. Over a long session the handle count keeps growing. Tab switching should release whatever it stops using.

The grayscale helper builds a new bitmap by drawing the original through an ImageAttributes. It disposes the Graphics object but leaves the attributes undisposed. In the tab-switch loop over _myTabStructs, each button's BackgroundImage is set either to s.Image1 or, probably, to a fresh gray bitmap from that helper. The gray bitmap it overwrites is left for the finalizer. Both objects hold native handles, so repeated switching piles them up. I'll dispose the attributes next to g.Dispose().

In the loop, before the button's image is reassigned, I'll dispose the current BackgroundImage only when it is not the same reference as s.Image1. Image1 is shared and reused on every switch, so disposing it would break the next assignment. I'll use a null-conditional call in case a button has no image yet. A clear idea is to cache one gray bitmap per button instead of remaking it each time, but that is a larger change. A test should switch tabs many times, check that Image1 stays usable, and check that each replaced gray bitmap ends up disposed.